The Office add-in's UI tests cannot drive the search-and-select dialog. Its text box and buttons have no names, so a test cannot find them by name. The grid also shows a leading fixed column that shifts the data columns. Tests need to find and press these controls reliably by name and read grid columns at their natural indexes.

The base search/select form, frmSearchSel2, builds its controls in code. fgdSelect already gets a Name, but txtSearch, cmdOk and cmdCancel do not. The test harness is gaining a helper that finds a button with Controls.Find by name and calls PerformClick on it. Unnamed controls give that lookup nothing to match, so the buttons need stable names. The names should be the same as their field names, so tests read naturally. I'm doing the same for frmSelectMailMergeFields so its list and buttons can be found too.

The C1FlexGrid defaults to one fixed column. That adds a row-header column, so column 0 is not the first data column. Setting Cols.Fixed to 0 removes it and lines indexes up with the data. I should check whether subclasses or callers index columns assuming an offset of one. Those places probably need adjusting. A test should open the dialog, pick a row, press "cmdOk" by name, and check the selected record comes back. Another should press "cmdCancel" and check that nothing is chosen.